When a Mix module in a Modulizer patch loses all its inputs, it keeps outputting whatever audio its buffer last held, so the stale block repeats instead of going quiet. Disconnecting every input should make the Mix module output silence, the same way other modules treat an unconnected input.

MixModule.Process has branches for both inputs connected, only Input1 connected, and only Input2 connected. When neither is connected it does nothing, and its comment says Out keeps what it held before. In a live patch that means the last processed block is replayed forever after someone unplugs the inputs. The neighbouring module with a single Input already writes explicit silence when unconnected, and its comment calls out MixModule as the exception. I'll add a final else that zeroes Out.AudioBuffer and reword both comments. The alternative of clearing the buffer on disconnect would have to hook into the connection code, so a per-process clear is simpler and matches the other module.

For the test, I'll build a Modulizer effect through DspRig and add a MixModule to its ModuleManager. I'll wire Input1 from the patch's left audio input and route Mix.Out to the left output. The test first checks that a sine wave actually passes through with a peak above 0.1. It then sets Input1.FromOutput to null, processes again, and asserts that every left sample is exactly zero. That catches the stale-buffer case directly.